The AR app's scene has a web view for pages like a server's login page, but nothing in the AR app's dependency setup makes it available. Screens that need the app's single web view, such as the sign-in flow, cannot get it injected. The AR app should provide its web view through the container the same way it provides its menu navigation.

Right now ARInstaller binds the settings assets, the AR application type, the project-screen services and the GeologyMenuNavigation. It does the navigation through a serialized scene reference bound FromInstance. The WebViewService is a MonoBehaviour on the canvas that wraps a CanvasWebViewPrefab and a close button, so it cannot be bound as a fresh singleton the way NavigationService is. Zenject would have no scene object to attach it to. I'll follow the existing m_menuNavigation pattern: add a serialized m_webViewService field and bind it with BindInterfacesAndSelfTo FromInstance AsSingle. That lets consumers ask for either IWebViewService or the concrete type. I'll also update the class summary to mention the web view.

The scene, or the host setup that builds it, has to assign the field. Otherwise injection resolves to null and the first EnableWebView call fails. It's worth checking that nothing else in the AR context already binds IWebViewService, because a second binding would conflict. A test should pin down that resolving IWebViewService from the AR container returns exactly the assigned scene instance.